The value that ApplicationInfo exposes as its "file path" is really a data folder. It is read from the settings file, falls back to the default folder when empty, and always ends with a separator. Callers such as UpdateManager pass it straight into the package's data folder. The misleading name confuses readers. The name should say what the value holds, while behaviour stays the same.

Today ApplicationInfo holds a private filePath field with GetFilePath and a private SetFilePath. When the settings file exists, the loading logic reads a text setting into it. If the result is null or empty, it substitutes defaultFolder. It then runs the value through EnsureTrailingSeparator so that callers can append file names. Nothing in that flow produces a path to a file. The value is always a folder, and UpdateManager hands it to GetPackage().SetDataFolder. The name filePath is simply wrong, and it invites someone to treat the value as a file. I am not changing the logic. Only the field, getter and setter get renamed to dataFolder, GetDataFolder and SetDataFolder, which matches the name the package already uses.

The public getter is the only outward-facing piece. UpdateManager has to switch to GetDataFolder, and I should search the project for any other GetFilePath callers on ApplicationInfo. I'll leave the setter private. A test should pin down the unchanged behaviour. It should check that an empty or missing setting yields the default folder, and that the returned value always ends with a separator.